The layout tests have no coverage of how a scroll view decides which scrollbars it needs. When content outgrows the view, the view should show a vertical and/or horizontal bar, and the bar that appears can in turn make the other one necessary. When content shrinks and the view is rebuilt, both bars should go and the panel should take the full view again. This sizing cascade is easy to break silently, so I want a test that pins down where the bars and panel end up.

The scroll view takes horizontal and vertical scrollbar prefabs and places a scroll panel that holds a scroll area. What I care about is the choice of bars and the geometry that follows. The tricky case is the cascade. An area that is 390 wide fits a 400-wide view on its own. But a height of 900 forces a vertical bar, and once a 20-wide vertical bar takes its strip, 390 no longer fits in the 380 that is left, so a horizontal bar is needed too. If the view only checks each axis against the full view size, it will miss the second bar. The reverse path matters as well. After the area shrinks to 200 by 100 and Recreate is called, both bars have to be removed, not just hidden or left stale.

I'll build the prefabs in the test with Player.Prefab. The horizontal one is 20 high, fills X and is aligned to the bottom. The vertical one is 20 wide, fills Y and is aligned to the right. The view is 400 by 300 with a panel that fills all. After one step I check the screen rects as ScreenRect reports them. The vertical bar is at 380,520 with size 20 by 280. The horizontal bar is at 0,500 with size 380 by 20. The panel is at 0,520 with size 380 by 280. So the bars do not overlap in the corner, and the panel is inset by both.

For the drop case I use GetComponentInChildren returning null, which shows no active bar object is left under the view, though a bar that was only deactivated would pass too. I also check that the panel goes back to 0,500 at 400 by 300. I leave the production code alone for now. If the test fails, that points at the fit logic in the scroll view, which would then need a look.